Opening a WSDL that contains a one-way operation (an input but no output) breaks the editor. Selecting that operation in the port type operation view or the binding operation view fails, because both views assume every operation also has an output. Both views should show the input normally and leave the output empty. One-way operations are valid WSDL and should be viewable like any other.

The port type operation init reads ptOp.Messages.Output.Message.Name unconditionally, and its comment already admits it expects request-response operations. On a one-way operation Messages.Output is probably null, so the read throws. The binding operation init has the same problem: it reads bindingOp.Output.Extensions[0] to decide between SOAP body, MIME XML and the fallback type name, and it never checks whether Output exists. I plan to guard both places. OutputMessage and Output become an empty string when there is no output, and the existing branches stay as they are. That matches how the views already show strings and keeps the model free of nulls. Both comments need to say that a one-way operation shows an empty output.

For the test, I take the sample WSDL and strip the Add operation's output from both the port type and the SOAP binding, then parse it with ServiceDescription.Read. The test then runs the port type and binding factories through UserControlManager for "Add" on "CalcSoap". It checks that the input still comes through ("AddSoapIn", and a binding input ending in "Use:Literal") and that both outputs are empty strings.